Two problems show up on the map view. While a movie plays, the stop and pause hotkeys are not tied to the frame the key goes down. Holding the pause key can keep toggling pause, which the mouse click already avoids. Also, choosing the original campaign lists every installed level, including the levels after the first twelve, which belong to network games. The hotkeys should act once per press, and the campaign should offer only its own levels.

In the movie branch of the update, the mouse click counts only when LeftButton is Pressed now and was Released in _previousMouse. The hotkeys work differently. They hand HotkeyInput.Pressed the method group _previousKeys.IsKeyDown as their key test, so the test only asks whether a key was down on the previous frame. I need to confirm how HotkeyInput.Pressed uses that predicate. It probably ends up acting a frame late and then repeating for as long as the key is held, which makes TogglePause flicker. I will write a local Pressed(Keys) that is true only when keys.IsKeyDown and not _previousKeys.IsKeyDown, and pass it for global_stop_movie, global_stop_movie_alt and global_pause_movie. That mirrors the click. It also keeps the edge logic in this one place rather than changing HotkeyInput's contract for other callers, though those callers still need a look. The existing comment says _previousKeys is only tracked while a movie plays, so the first frame of a movie compares against stale state. That is worth checking.

For the campaign, I will set _levels to the first LevelRulesLoader.CampaignLevels entries, copied with a collection expression, instead of the whole list. If fewer levels are installed, Take simply returns what is there. A test should check that a scripted key press survives a slow shot capture and is still down on the next frame. That keeps edge detection honest under the play-test InputScript.